The validate-and-export tests only cover failure and cancellation paths. Nothing checks that a complete, well-formed package runs every applicable check and produces only the errors that come from how the ffmpeg-made fixture is built. Without that, a check that silently skips or misfires on good input could go unnoticed.

The test class already drives a ProgramViewModel through RunOn against packages that MiniDcp.WriteAsync writes, and it covers cancellation. I want a baseline run on a clean package. It should assert that the gate is not incomplete, with GateHeadline as the failure message, and that the only error findings are the ones the fixture's ffmpeg-produced essence is bound to trigger. That way, any other error on good input shows up as a regression. I sort the check names so the test does not depend on the order findings arrive in. I expect the verdict to be "ERRORS" and not a pass, because those two checks, check_assets_cpl_metadata and check_picture_cpl_resolution, are probably about traits of the ffmpeg output that can't easily be fixed.

For the package to count as clean, the fixture has to be valid first. MiniDcp's packing list currently has no IssueDate, and that probably trips a PKL check, which would make this test fail or leave the gate incomplete for the wrong reason. So I add a fixed IssueDate to the PKL the fixture writes, and that keeps the output deterministic. I still need to look at whether other tests that use MiniDcp depend on the PKL lacking it.